The Enter form's node panel does not build against the shared constants. Its method, hardware and sensor-kind combo boxes still use member names for the acquisition, node-hardware and sensor-kind types that do not match what other screens use, because those screens name these types differently. The combo lists need to use the current type members, so that the project compiles and the choices match the rest of the Enter form. The order users see should stay as it is: five acquisition methods, four hardware types, and the sensor list with None last.

Right now the node panel fills three combo boxes straight from the PDAT_C1Constant enums. comboBoxNetworkNodeNodeMethod gets five Acquisition_Type entries written as NOP, MIN, MAX, DAT and ALL. comboBoxNetworkNodeNodeHardware gets four NodeHardWare_Type entries named after specific radio modules, such as Telvatec_LPR2430ER and LPR2430ERAV2. comboBoxNetworkNodeNodeSensor0BasicContent adds fifteen SensorKind_Type entries with short codes like SDTT, RTD and TCJ, and then NONE. Each display string comes from EnumName_Method, EnumName_NodeHardware or EnumName_SensorKind, and each combo's Text is then set from the selected node's stored value.

The problem is that these names do not agree with the rest of the Enter form. The product-content method combo uses Acquisition_Type members called Cyclic, Transient, Realtime and others. The Sensor1 basic list uses SensorKind_Type members such as Switch, Digital and AnalogPress. Each enum is used with two sets of names here, so unless an enum carries both, at least one of these files points at members that do not exist, and the project probably does not compile. The other screens are moving to a single set: TimePoll, ADCEvent, TimerEvent, GPIOEvent and Continuous for acquisition; ThermoCouple through OtherControl, plus None, for sensor kind; Type0 through Type3 for hardware. I will use those names here too, so every caller refers to one definition.

I could try to map each old member to a new one by meaning, but the names give no clear link. NOP/MIN/MAX have no obvious match to TimePoll/ADCEvent, for example. What matters for the user is the order the entries appear in, and the handlers map the selected text back to a value, so position does not decide the stored value. I will therefore keep the same count and order in each list: five methods, four hardware types, sixteen sensor kinds. Each slot gets the member at the same position in the new set, and None stays last so a sensor slot can still be cleared. I will also change the summary comment from NONE to None so it matches the member.

One edge case is a node whose stored Method, NodeHardWare or Kind has no entry in these lists. Setting Text would then show a string that is not in Items, so the commit handlers need a check that they can handle that. The bigger risk is the round trip. The handlers turn the chosen text back into an enum through the EnumType_* functions, so each EnumName_* must stay the exact inverse of its EnumType_*. If they disagree, the saved value will silently be wrong. Those conversion functions probably change along with the enums and need a careful look.

Other things have to change alongside this. The Sensor1 list and the product method combo need the same renaming. A sensor file still has a using for LINEOUT32_LPR2430ERAV2 that should go once hardware is no longer named after that module. That file also declares the sensor panel controls, and those declarations seem to exist elsewhere as well, so they should be removed. Any remaining places that switch on the old member names, such as EnumFormat_SensorKind callers or saved-parameter loaders, still need to be checked.

Tests should pin down the item counts and order in each combo box, and that None comes last in the sensor list. They should also check that, for every member, EnumType_* applied to EnumName_* gives back the same value. Finally, picking the None entry should store the value 0, as the Sensor1 comment describes, and picking ThermoCouple should store 1.